When a cup is drunk empty, its liquid content group gets hidden. Refilling it later, whether by picking it up with refill-on-touch or by disposing and respawning it, restores the drink amount but leaves the liquid invisible. A refilled drink should visibly show its contents again.

In DrinkableProperty, the method that updates the content group only sets contentGroup.localScale from drinkAmount. When the drink is depleted, something probably deactivates the contentGroup GameObject; I still need to confirm exactly where. After that, nothing turns it back on. The refill test in CareTests currently starts with a cup holding 20, so it never hits the hidden state. The dispose test in CoreHandlingTests fakes depletion by calling UpdateDrinkAmount(20) and hiding viewOnDrinkFull by hand, so it misses the bug too.

The simplest fix is to reactivate the content group whenever its scale is set from the drink amount. That way every refill path goes through the same spot, and I don't have to patch each caller such as RefillDrinkOnTouch or the dispose reset one by one.

The tests should drink the cup empty for real, by holding it at a character's containerMouth. Then they should assert that the content group is active again after a refill. For dispose, they should assert that viewOnDrinkFull and the content group are both active.